The power-quality engine no longer builds cleanly against the current data libraries. Its three checks that map a plain wye compliance topology onto the wye-with-neutral key use a `TopologyEnum` member spelling that does not match the current enum. The file also carries a long list of imports it does not use, and several relative `Data.*` imports are ambiguous. I want the engine to compile against the current enums and namespaces, with only the imports it needs. Compliance evaluation must behave exactly as before: a plain wye topology is still looked up as wye-with-neutral.

In `PowerQualityEngine`, three places decide which topology key to use for compliance lookups. Each starts from `complianceTopologyEnum`. When that value is the plain wye member, it swaps in `TopologyEnum.WyeNeutral`. The comments explain why: the compliance topology must always be present as a key, and wye is stored under WyeNeutral. Right now those comparisons use `TopologyEnum.Wye`. The enum's plain-wye member is probably spelled `WYE` now, so the comparison either fails to compile or names the wrong thing. Related files are being brought in line with similar renames, such as `RecordType.OperationResponse`, so this looks like the same kind of catch-up. The mixed casing next to `WyeNeutral` is unclear, but I will match the enum as it stands and not rename anything in it.

The import block inside `namespace FENROBEX.Server.Common.PowerQuality` also needs attention. Relative imports such as `Data.Configurations` and `Data.Events` resolve against the enclosing namespaces first. If any `Data` namespace exists closer in, they can bind to it and not to `FENROBEX.Data`. I will write those imports out fully as `FENROBEX.Data.*` so the target is explicit. `Components`, `Data` and `Managers.EventsDetection` stay relative, because they still seem to be used as written.

I will drop the imports that look unused: the statistic-parameter namespaces, `Thresholds`, `Components.Config`, `Managers.Config`, `Managers.PowerQuality`, `FENROBEX.Data.Enums`, `Power`, `TimeRangesUtility`, `FENROBEX.Models`, `Services.AuxiliaryComponent` and `Utility`. I will confirm each removal by building. If a type no longer resolves, that import stays.

No logic changes beyond the enum reference, so the three mapping sites must stay identical to each other. A test should check two things. With `complianceTopologyEnum` set to `TopologyEnum.WYE`, the lookup must use the `WyeNeutral` key. Any other topology must pass through unchanged. Since the fix is a rename, the build itself guards against the old spelling coming back.